The keyboard tests for the level form do nothing under a headless X server such as Xvfb. Keys sent with SendKeys never reach the form, so the movement and bounds checks fail or pass for the wrong reason. Calling Activate on the form is not enough when no window manager is running. The tests need the form to really hold keyboard focus so typed keys get to it, matching what happens when a user clicks the window.

Today the two keyboard tests call form.Activate() after ShowLevel, then send "d", "s" or "w" via SendKeys.SendWait. On Mono's X11 backend, Activate probably only asks a window manager to raise and focus the window. Under Xvfb there is no window manager, so no window holds X input focus and the synthesized keys go nowhere. That explains why PACX and PACY cannot move under Xvfb. Any fix inside WinForms, such as calling Focus on a control or Activate again, still depends on the X focus the window manager would normally grant, so I'll set it directly. I'll P/Invoke libX11's XOpenDisplay, XSetInputFocus and XSync and hand XSetInputFocus the form's Handle, which under Mono's X11 driver should be the X window id. Then XSync flushes the request and Application.DoEvents lets the form process the resulting focus events.

The revertTo argument is 1 and the time argument is zero, which I believe are RevertToPointerRoot and CurrentTime. The display I open is never closed. That is acceptable for a test helper but worth knowing. The first test still focuses RightBTN after the window has focus, so control-level focus keeps working as before. This only works on X11. On Windows the libX11 import would fail, so these tests assume a Linux/Mono run. The tests themselves should still check that keys move Pacman and that the position stays within 1..Vyska and 1..Sirka.